Pressing the back key (the menu key here) in a field talk is meant to skip the pages up to the talk's question and stop there, so the player can still answer. Today the skip runs straight past a page that holds a choice, so the question is never shown for answering. The skip should stop on the question page, and a test should hold it there.

The skip in gameSystem stops only when `scr_choice_cnt > 0`. That count is set by the draw once a page is shown, so a skip that starts on an earlier page never sees it and runs past the question. I will stop the skip when the page text contains a `%@` pair, as well as on the count. Counting the choices before the draw would also work, but it would touch the draw code. Reading the page text is local to the skip check.

For the test I am reusing the message-history test in FieldTests, since it already runs three talks answered no. In the first talk, after the text appears, I press the menu key and step. Then I assert that three texts are on screen, which is probably the question and its two answers, and that `scr_flg[1000]` is still 0, probably because no answer has been given yet. Down and Return then answer no. I wait for the reply text to appear, tap once and go on to the next talk. The other talks stay as they are. The first talk must still fill the history with its lines so the fourth talk's history checks hold. I will update the test's comment to say the first talk skipped to its question.